Three excavator tests in the terrain objectives suite each build the same rig by hand: an arm at (10, 6, 20) with a child bucket carrying an excavator terrain modifier brush. The copies have already drifted. The two pouring tests close the bucket at 30 degrees, but the dump-target test leaves the arm unrotated, so it exercises a different pose than its siblings. I want every excavator test to start from one shared rig, so a change to it happens in one place, the tests agree on the pose, and each test body shows only what makes it different.

Right now `DumpTarget_TwoFullExcavatorBucketsFillATruckOfTwiceTheirSize`, `ExcavatorTerrainModifier_PoursTheSandBackOntoTheGroundOutsideATruck` and `ExcavatorTerrainModifier_OpenedOverATruckLeavesTheGroundAlone` each create an "Arm" transform at (10, 6, 20). Each adds a "Bucket" GameObject parented to it and calls `Brush<ExcavatorTerrainModifier>` on it. The two pouring tests also set the arm's `localEulerAngles` to (30, 0, 0). The dump test does not, and it works through the raw `bucketObject` to reach `BakedAlphaArray` and the `Collider` it sends with `OnTriggerEnter`.

The problem is copied setup that has already diverged. Nothing in the dump test suggests it depends on an unrotated arm, so the missing rotation looks like drift, not intent. I'll add a private static factory next to `Brush<T>` that builds the arm, applies the 30-degree closed pose, parents the bucket and returns the `ExcavatorTerrainModifier`. A doc comment will state the position and angle so readers don't need to open the helper.

I'll return the modifier alone, not a tuple or an out parameter for the arm. The tests mostly call methods and set fields on the modifier. The ones that need the arm can get it from `bucket.transform.parent`, and the bucket's own components come from `bucket.GetComponent<...>()`. So `bucketObject` goes away. The dump test reads `BakedAlphaArray` and the `Collider` through `bucket`, and the `texRes` of 7 and the 49-element alpha array stay as they are. I keep a local `arm` in each test, taken from the parent, so the later arm moves in those bodies still have something to work on. The helper can be static because `Brush<T>` is static and it only uses the GameObject it is given.

The main edge case is the dump test picking up the 30-degree rotation. Tilting the arm may change where the bucket sits relative to the truck, or how its sand is measured, so I need to check that two full buckets still fill the truck to Complete with the tilted pose. If they don't, the test was probably relying on the flat arm by accident. In that case the test should set the rotation it needs explicitly, rather than the helper taking a parameter. Nothing outside these tests calls the new helper, so nothing else has to change.

No new test is needed because this is a refactor, and the three existing tests are the check. The pouring test should still see sand go back onto the ground outside a truck. The opened-over-truck test should still leave the ground alone. The dump test should still move from Active to Complete after two full buckets, now with the same 30-degree pose as the others.